The Oracle engine cannot yet tell whether its database exists, create it, or drop it. Other engines the library supports can, so setting up or tearing down a Zalnolix database on Oracle has to be done by hand outside the tool. In Oracle a "database" here is really a schema user of the instance. The Oracle engine should report whether that schema exists, create it with enough rights to build its own tables, and remove it with everything it owns. Failures should come back as error messages in the usual return object rather than as thrown exceptions.

Today the Oracle engine class answers `funcIsLocalZalnolix` with false and offers query and pagination helpers. It has nothing for the existence, create and delete steps that the rest of the library probably calls through the shared database interface. Every Oracle setup therefore stops at the point where the schema has to be there. While I am in the class, the typed query helper passes a bare null as the parameter object to `SqlMapper.QueryAsync<T>`. Casting it to object pins the call to the overload that takes a parameter object. That is probably needed because a bare null can now match more than one overload.

Since an Oracle "database" is a user, I check for it in all_users. I compare against `_ZalnolixName` in upper case, because Oracle stores unquoted identifiers that way, and I double any single quote so the name cannot break the literal. The result comes back through `funcEscalarAsync` and counts as existing when it converts to a count above zero. Any exception, for example missing rights to read the view, makes the check answer false rather than throw. That keeps it a plain yes/no question.

Creating means CREATE USER with the name as its own password and unlimited quota on the USERS tablespace, then granting CONNECT and RESOURCE so the schema can create its tables. Deleting is DROP USER with CASCADE, so owned objects go too. I considered keeping a separate schema-creation script, but two statements through `funcExecuteNonQueryAsync` are enough. Both methods catch exceptions and add a clsMessage of type "E", code "9999", with an Oracle-specific text and the exception message, the same pattern as the other error paths. The name goes into DDL unquoted, so it has to be a valid Oracle identifier. The USERS tablespace must also exist on the instance, and the connecting account needs the rights to create and drop users. I leave these as conditions of the environment.

A test should pin down the full cycle: the schema does not exist at first, exists after create, and no longer exists after delete. Lower-case names should be found after creation. A create that fails, such as a second create of the same name, should return an error message and not throw. The query helper with null parameters should still return rows.